The folder-name input dialog is still a generic TextInputWindow in the FileTransfer namespace, apart from the SRW applet code that uses it. It should become the applet's create-folder dialog, named for its purpose and living in the applet's namespace alongside the other SRW windows.

Today TextInputWindow lives in the FileTransfer namespace and has to import the SRW LibraryMethods namespace to reach FileManager. It takes a FileManager in its constructor and sets FolderName on that FileManager when the user clicks OK. Its only job is asking for a new folder's name, so the generic name hides what it does. I am renaming the class and its constructor to CreateFolderWindow, updating the summary to point at CreateFolderWindow.xaml, and moving it into Rendalor.SELNOVAN.CombiView.MT8870xApplet.SRW.

I am not changing the FileManager contract. The constructor keeps the same parameter, and the OK path still writes FolderName. The XAML file's x:Class has to follow this rename, or InitializeComponent will fail to build. Every caller that creates TextInputWindow also needs to be updated. I need to confirm that FileManager can still be resolved once the LibraryMethods using directive is dropped. A smoke test should check that the dialog opens and that, on OK, FolderName holds the text the user typed.